Several multiplayer behaviours are wrong. When a room fills up just as someone clicks to join it, the client should not end up inside; it should stay out and show the "room is full" panel. A player who crosses the line fourth should see "Position :4" and still count the race and get the finishing diamonds, but must not be credited with a win. A right-turn action on your own car should not push it off the track, and must never move the rival's car. These break race results and player stats, so they need fixing, with tests that pin each one down.

I start with the lobby. The existing test already covers refusing a room that is in progress. It clicks JoinRoomClick on the first row and expects to land in "Jungle_A". Nothing covers a room that fills between listing and joining. I want a switch the test can set that simulates that race. Lobby2ManagerScript.RoomFilledFlag is the obvious place, since the lobby manager owns the panels. With it set, a click plus two steps must leave PhotonNetwork.room null and RoomIsFullPanel active. Clearing it must let the same click join normally, so the happy path still works after the refusal. I use two steps rather than one because the full-room answer probably arrives a frame after the join attempt.

The action tests ran as Player1. I suspect Player1 is the only slot that sends obstacles, so those tests were racing on a track that could be littered. That mixes obstacle collisions into checks that are about keys and power-ups. Moving J34 to NetworkRace("Player2") keeps the track clear. I also update the doc comment on NetworkRace so the reason for picking a slot is recorded. The timer test then has to swap its names. Our own TimerPowerUpFunction now sends AttackTimerFlagExecute with "Player2", and that must not slow us: AttackTimerFlag stays false. The rival's call with "Player1" is what should set it.

For the right turn, the old assertion expected the car at x 15 in lane 4 a second after the key. I now think that was recording the bug rather than the intent. The car probably gets shoved a lane past where it should be, or a stray turn gets applied. On a clear straight, the right behaviour is that our car stays at x 0 in lane 3. The rival's car should stay at x 0 within two decimals. No TriggerRightTurnFunction should ever go out carrying the rival's view id. The sent RPC must still target OthersBuffered, come from our own player, and carry our own id. I still need to read PlayerController's turn handling to confirm exactly where the extra movement comes from before I touch it.

Next, finish placement. The finish line counts IncrementcurrentPlayersReached RPCs from earlier finishers, and the existing test checks first place. I am reading the current code to see what happens for a fourth finisher. The intended rule is that only a top finish counts as a win. A fourth-place finish still shows "Position :4", still bumps TotalRaces, and still pays the finishing diamonds. I extend J35 rather than add a new test, because it shares the setup. After the first race I call Engine.Reset and run NetworkRace again. The rival sends three increments, and then our car is placed on the finish line.

The assertions there must be exact. TotalDiamonds should be 200 from the first race plus 75 from the fourth place. TotalRacesWon should stay 1 and TotalRaces should reach 2. That only works if PlayerPrefs survive Engine.Reset. The numbers imply they do, but I should confirm it in TestBase.

Edge cases to keep in mind: buffered RPCs replayed after reset must not leak from the first race into the second. The room-full flag has to be cleared afterwards so it does not poison later tests. In every test Engine.errors should stay empty.